The RowsAdded handler that colours the serial-number column always styles the rows of DTView_List, whichever grid actually raised the event. That ties it to one control, so it cannot be wired to another grid with the same column layout without colouring the wrong grid. The handler should style the grid that fired the event, and DTView_List should keep its current look.

Right now DTView_List_RowsAdded looks up DTView_List.Rows[e.RowIndex] four times. It sets BackColor, ForeColor, SelectionBackColor and SelectionForeColor on the ClmSrNo cell from the UsersUISettings_BAL settings. The event args carry a row index but no grid. So if this handler is ever attached to a second grid, it indexes into DTView_List using an index from the other grid. It then styles the wrong cell, or fails outright when that index is past the end of DTView_List. The fix is to take the grid from sender, cast it once to DataGridView into a local, and use that local for all four assignments. I keep this.ClmSrNo.Index as the column index, so any other grid using this handler still needs a serial-number column at that same position. I do that instead of handling each grid separately, because the styling logic is the same and one handler is enough.

RowsAdded can report several rows at once through e.RowCount. The handler only styles e.RowIndex, and I am leaving that as it is, so this change does not touch that behaviour. For DTView_List alone, sender is the grid itself, so nothing visible should change. A test should add rows to DTView_List and check that the ClmSrNo cells carry the four configured colours.